The Project Line prompt lays out its Bearing and Distance inputs badly. They and their labels can overlap the coordinate fields or spill past the window's edge, so the user cannot reliably see or edit them. The prompt should show the coordinate fields, then bearing and distance, each with a readable label, then the OK/Cancel buttons. Every field and label should sit fully inside the window without overlapping any other, whatever the base prompt's layout is.

Right now ProjectPromptForm appends four controls after the base CoordinatePromptForm has built its own: the distance box, its label, the bearing box and its label, all with DockStyle.Top. Then it bumps Height by a fixed 100. WinForms docks controls from the back of the z-order forward, and Controls.Add puts each new control at the back. So these four probably dock before the base form's fields and take the top strip. What happens to the coordinate fields and buttons then depends on how the base lays them out, and the guessed 100 pixels need not match four stacked controls. That is where the overlap and clipping come from.

I'll put the bearing and distance pairs in a single auto-sized two-column TableLayoutPanel, with the labels right-anchored beside their inputs and some horizontal padding. I'll dock it to the Bottom and move it to child index 0, so it docks last. Whatever the base docks at the bottom, most likely the buttons, then stays below it, and the coordinate fields stay above. I'll grow Height by the panel's real height rather than a constant. One panel also means a single docking decision instead of four.

The test should show the form and collect every visible TextBox, NumericUpDown and Label, skipping the internal children of UpDownBase. It should assert the expected count of 10 and that each screen rectangle lies within the form's client area and overlaps no other.